The window hotkey manager has several problems. Every manager permanently takes a slot in the static callback array, even after it is disposed. So an app that creates and disposes managers over time eventually throws once 999 have ever been created. When a handler accepts a hotkey, the keystroke still reaches the window underneath. Hook notifications other than a real key action are treated as keystrokes. The hotkey table is also read from the hook callback without synchronisation. Hotkeys should swallow handled keys, ignore non-action notifications, and allow unlimited create/dispose cycles.

Right now `KeepHookIntoStatic` pre-increments `currHooksIndex` and never goes back. Each constructor therefore uses up a new slot in `hooksArray`, and once the index reaches the array length it throws `IndexOutOfRangeException`. Dispose unhooks through `UnhookWindowsHookEx` but leaves the delegate in the array. That keeps the delegate alive forever and the slot stays used. The limit applies to managers ever created, when it should apply to managers alive at the same time.

My fix is to make slots reusable. Allocation finds the first null entry, starting at index 1 so slot 0 stays empty as before, and throws only if no null entry exists. The manager stores the index it got in a new field. Dispose, after unhooking, nulls that entry under `hooksArrayLock`. I prefer reusing slots over growing the array or switching to a list. The fixed array with a stable index is what the constructor already passes to `SetWindowsHookEx`, and it keeps the delegate rooted for exactly as long as the hook is installed. The doc comment needs rewording, because the 999 limit now counts live callbacks rather than total allocations.

The callback has two Win32 contract problems. For a keyboard hook, only `nCode == 0` (HC_ACTION) means a real key message. Any other code should go straight to `CallNextHookEx`, so I add that check to the early-out next to `!IsEnabled`. Also, returning zero lets the message continue to the target window. Returning a nonzero value is what prevents delivery. A handled hotkey should therefore return 1 instead of `nint.Zero`. The hook thread also reads `allHotkeys` while add/remove calls may be changing it. I do the lookup under `hotkeysLock`, which probably already guards those mutations; I need to confirm that. I only hold the lock for the `TryGetValue` and release it before `InvokeHandler`. That way a handler that registers or removes hotkeys cannot deadlock.

For tests, I want to create and dispose more than 999 managers in a loop and see no exception. Holding 999 live managers and then creating one more should still throw. A handled hotkey should produce a nonzero hook result, and an unhandled key should go through `CallNextHookEx`. A non-zero `nCode` should never invoke a handler.